The dispatcher's public method called Enqueue is misnamed. Every caller in this file uses it to withdraw a Flush callback that is already posted: on Dispose, and right after a batch has been drained. Yet a reader sees "enqueue Flush" inside Dispose and assumes the relay schedules more work while tearing itself down. The name should say what the call does, which is cancel. Callers should read as Cancel(Flush). Nearby names in the deferred relay are just as vague (_list, vLen, e), and they should describe their contents too. Behaviour must not change.

DeferredRelay collects items in an ItemSet under a lock. It posts Flush to the ActionDispatcher only when the set goes from empty to one item. Flush snapshots the set, clears it, calls dispatcher.Enqueue(Flush), and then invokes the handler for each item. Dispose requires the set to be empty, nulls it, and then calls Enqueue(Flush). The batched-actions class further down does the same in its Dispose and at the end of its Flush. In each of these spots the only sensible meaning is "drop any Flush still waiting in the dispatcher". Running Flush again after Dispose would hit a null list and throw when it tries to take the lock. The dispatcher method takes its own pending lock, and the call sites show it withdraws an action rather than adding one. I still want to read its full body to confirm that before settling on the new name.

So I am renaming the method to Cancel rather than keeping Enqueue and adding a comment. Cancel is public, and every call site should carry the meaning without a comment. I am not touching its body or the Post path. While I am in this code, I am renaming _list to pending, vLen to items, and the Relay parameter e to item. These renames are local and change no logic.

Other files in the project may call Enqueue. The compiler will flag any I miss, and each one needs the same reading as here. Tests should confirm the behaviour stays the same. A burst of Relay calls should produce one Post and one batched delivery, in order. After Flush or Dispose, no queued Flush should still run. The batched-actions Flush should run each action once and then clear the list.